The play-services helpers already check that the player is signed in. When they are, nothing is sent: XP, hunt and kill scores never reach their leaderboards, and achievements are never unlocked. A signed-in player's progress should be reported, and a signed-out player should still get no report and no error.

Each submit method in PlayServicesManager, for XP, hunts and kills, ends with an `if (Social.localUser.authenticated)` block whose body is empty. The achievement method ends the same way. The sign-in check is already in place, so the only thing missing is the call inside each block. I'll fill each one with `Social.ReportScore`, passing the matching value and leaderboard id: XP with LEADERBOARD_ID_XP, HUNTS with LEADERBOARD_ID_HUNTS, and KIllS with LEADERBOARD_ID_KILLS. I'll keep the odd capitalisation of `KIllS`, since that is the field's current name. The results go to the existing OnSubmitScore callback. For achievements I'll call `Social.ReportProgress(achievementId, 100.0, OnUnlockAC)`, which means a full unlock.

I'm keeping the guard and not calling Social unconditionally, because a signed-out player must get no report and no error. A test should cover both sides. It should check that calls made before `HostSignIn` record nothing, and that calls made after it report the XP and kill scores to the correct boards and unlock A_FIRST_HUNT, with no engine exceptions.